The data-locations test (S03) builds its "s03office" postoffice by hand with its own host, name, account and status setup, not the way the other tests prepare their data. It should use the same shared setup so the fixtures stay consistent and do not drift.

Right now S03_DataLocationsAreStoredAndShownAgain opens a Postoffice in a Using block. It clears the host and calls SetHost, then sets Name and Account to "s03office" and Status to 1, and calls AddPostoffice. The test later checks that changing only the mail root leaves the postoffices in place, so it needs that postoffice to exist and be set up the way real fixtures are. Keeping a private copy of that setup means any later change to how fixtures are made, such as the host, the status, or any mailboxes that come with it, would not reach this test.

I'll call MakeMailboxes("s03office") instead, which I take to be the shared fixture builder. I still need to confirm that it creates the postoffice with the same name and that nothing in the Try or Finally cleanup relies on the old inline fields. The saved registry values and the rest of the test stay as they are. The test should still fail if the postoffice disappears after the mail root changes.